The example program exits with 0 even when the job it runs finishes with an error. Scripts that call it can't tell success from failure. When the job's completion reports an error, the exit code should be nonzero, and the underlying cause of the error should also be printed.

Right now the completion handler prints the job name, whether it was cancelled, and e.Error's message. For the job itself, it records the current thread and sets the completed event. The main path waits on that event, joins the job thread, and then always returns 0. The only nonzero outcome is an exception caught in the surrounding catch block. A job that fails asynchronously reports its failure through ACLMCompletedEventArgs.Error, and that never reaches the return value. Often the wrapper's message is generic and the useful detail is in InnerException, which is never printed.

I'll capture e.Error into a local inside the handler, but only when job.StartsWith(name) matches. Errors from other completions shouldn't decide the exit code. The handler writes the local before completed.Set(), and the main thread reads it after WaitOne and Join, so the write is visible to it. The return becomes 0 when the captured error is null and 1 otherwise. Cancellation without an error still returns 0. I'll print the inner exception's message under the main error line for every completion, not just the job's. A test should run a failing job and check for exit code 1 plus the inner message, and run a successful job and check for 0.